The story mode's skills window and the purgatory screen each carry their own copy of two pieces of logic. One builds a tile for every skill not yet learned. The other refreshes the visible tiles after the skill points change. Because the copies are duplicated, they can drift apart, and then the two screens would list or weigh skills differently. Both screens should share one behaviour so they stay consistent.

Today, StoryModeSkillsWindow.Awake walks PlayerSkills.S.SkillsList. It skips skills that GlobalPlayerData.S.IsSkillLearned reports, adds a UIPurgatorySkillItem to SkillsGroup for the rest, collects them in skillItemsList, and then repositions the group. After a skill is learned, the window hides that tile, repositions without animation, and reassigns CurrentSkill on every visible tile. That reassignment is how a tile weighs again what the remaining points afford. UIPurgatory does the same loop, and its refreshTiles does the same reassignment. The only difference is that it calls SkillsGroup.Reposition(true) later, next to the shop group.

I'll put both pieces as static helpers on UIPurgatorySkillItem, since the tile is what both screens share. I'll have the builder reposition the group itself. A base window class doesn't fit, because UIPurgatory is a CachedMonoBehaviour and not a UIWindow. In UIPurgatory I then drop its own SkillsGroup.Reposition(true). The skills group now settles before the shop tiles are built, which should not matter because those go into a different group. The hidden-tile check must stay, so that learned skills are not redrawn. A test should confirm that both screens list exactly the unlearned skills, and that after learning one, the remaining visible tiles reflect the reduced points.